The Win32 interop declarations in the Tera handler's native-methods block use meaningless parameter names such as p0, p1 and p2. The same goes for the WndProc delegate. Anyone reading or calling RegisterClass, CreateWindowEx, SendMessage, SetTimer and the rest has to open the Windows documentation just to learn which argument is the window handle, the message, or the timer interval. Please give every parameter a name that matches its documented Win32 meaning. Call sites and tooltips should explain themselves, and mistakes like swapped wParam/lParam should be easier to spot. Behaviour must not change.

Right now every P/Invoke in this class, and the WndProc delegate, names its parameters positionally: p0, p1, p2 and onward. The signatures are otherwise fine. The types, the EntryPoint values, the SetLastError and CharSet settings, the MarshalAs attributes on CreateWindowEx's strings, and the [In] ref modifiers on WndClass and Msg all look right. The problem is purely readability. CreateWindowEx has twelve parameters made of two strings, two uints, four ints and four IntPtrs. With positional names it is very easy to pass hMenu where hInstance belongs, or width where x belongs, and nothing in IntelliSense warns you.

The fix is to rename each parameter to the name the Win32 documentation uses. For CreateWindowEx that gives dwExStyle, lpClassName, lpWindowName, dwStyle, x, y, nWidth, nHeight, hWndParent, hMenu, hInstance and lpParam. The window functions (DestroyWindow, IsWindow, GetWindowTextLength and the others) take hWnd. GetMessage gets lpMsg, hWnd, wMsgFilterMin and wMsgFilterMax. SetTimer gets hWnd, nIDEvent, uElapse and lpTimerFunc. ReplyMessage takes lResult. FindWindowEx uses hWndParent, hWndChildAfter, lpszClass and lpszWindow. For the message parameter I'll use a lowercase msg, not the documented Msg. A parameter called Msg would shadow the nested Msg struct type inside the signature and read confusingly next to it. WndProc, DefWindowProc and SendMessage all get the same hWnd, msg, wParam, lParam quartet so they line up visually.

I considered adding XML doc comments or wrapping these externs in typed helper methods. Renaming is smaller and gives most of the benefit. Wrappers would change call sites and could alter behaviour, which this task explicitly rules out. Doc comments could come later on top of good names.

Parameter names play no part in marshalling, so the native call behaviour is identical. The one visible effect is at the C# source level. Any caller that uses named arguments, for example SendMessage(p0: handle, …), would stop compiling. The whole project should be searched for named-argument uses of these methods and of the WndProc delegate. Those are probably rare or absent, but they need a look. Reflection over parameter names is unlikely, but the same search would catch it. Code that passes a lambda or method group to WndProc is unaffected, because its own parameter names are independent.

I'm leaving everything else exactly as it is. That includes the FindWindow and SendMessage declarations that have no explicit CharSet, the int return type on SendMessage, and the uint argument to ReplyMessage, even though each of these might merit its own review. Touching them here would turn a rename into a behavioural change and muddy the purpose. The CUSTOM_MESSAGE constant, FindWindows, and the structs stay as they are too.

There is little runtime behaviour to test. The meaningful check is that the project still builds cleanly. If there is an existing smoke test that creates the message window, registers the class, and exchanges a CUSTOM_MESSAGE or WM_COPYDATA through SendMessage, it should still pass unchanged. That confirms the signatures' types and order are untouched. A reflection-based test could additionally assert that no parameter on these externs is named with the p-digit pattern, which would keep the convention from regressing, though that may be more ceremony than the codebase wants.